The template tool has no way to export a table-view mapping of a template. We want one column per data element that appears on the form, with its name, template path and data type. Other consumers can then present template data as a table.

The form designer's rule for picking a control type from an element's data value should be reused for this. A second copy of that rule could drift out of step with the designer.

In the form designer, GetControlTypeFromEhrNode is a private instance method. It casts the node's EhrObject to an EhrClasses.ELEMENT, builds a lowercase type name, and passes it to GetTypefromString, also private. That switch maps the name to a System.Type. Neither method seems to touch instance state, so nothing binds them to a designer instance. Only access and instance binding keep other code from calling them.

I'll make GetControlTypeFromEhrNode internal static and GetTypefromString private static. The mapping builder and related code can then ask what control a node maps to without creating a designer. I'm not extracting a new helper class, because that would move code without need. I still need to check that any other callers inside the designer compile against the static form. A test should confirm that an element node returns the same Type before and after the change, and that an unknown name falls through the switch as it does now.